The sections list in the project view ignores the ribbon's data views. When a filter is in force for sections, or the user asks to see inspected sections only, the list still shows every undeleted top-level section. The sections grid should show only the sections that pass the filter in force for sections, or all of them when no filter is set. With "inspected only" on, it should narrow further to those that have been inspected. It should also expose its grid columns, as the nodes view does, so the ribbon's views can work on them.

Today LoadRows in the sections view model runs one fixed query against the user database. It takes SECTION rows where OBJ_Deleted is null and OBJ_Section_REF is null, orders them by OBJ_SortOrder and then OBJ_Key, and wraps each in a SectionRowModel. Nothing consults the filter in force or the InspectedOnly flag. The ribbon's new filter and inspected-only commands therefore have no effect on the sections list. The view model also does not override GridColumns, so the ribbon has no column set from it for sorting and grouping.

For the filter I fetch the active definition with ViewModelDataProvider.GetActiveFilterOrNull(SewerItemType.Main). The nodes view does this in memory: it takes DataProvider.GetNodes(), runs a key query and intersects the results. Sections are loaded straight from the context anyway, so I can let VxFilter.PrepareQuery<SECTION>("SECTION", filter, context) build the base query and add my existing deletion, parent and ordering clauses with AppendQuery. That is one round trip, and the current order stays. I probably have to pass a null filter through PrepareQuery and get back the unfiltered query, so the no-filter case behaves as before. That needs a check. I am also not certain what the false argument to ExecuteQuery controls, so that needs a look too.

Inspected-only runs after the filter. SectionsControlService.GetSectionsInfo takes the loaded keys and returns info per key. I keep a section only if it has an entry and that entry's Inspected is true, so a section with no entry drops out. The filter results stay in sort order because the later step only removes sections.

GridColumns returns Sections.Columns, matching the nodes view. The new ribbon handlers in MainForm trigger the reloads. A test project with S1 inspected, and S1 and S3 on street Old, should pin down three things. Inspected only leaves only S1. A filter on street Old leaves S1 and S3 in that order. With neither set, all three sections appear in sort order.